Three things in the pool editor misbehave. Ticking an item in a pool and then unticking it, for example Dusk Berry in Thicket, leaves the edited weight in the game's live loot table instead of the original weight. With "Every attach point" copying on a ground pool such as Meadow, copies can land on top of the originals, so items end up stacked in the same place. Choice dropdowns open from the left edge of their field rather than hanging below it. Undoing an edit should restore vanilla behaviour, copies should never overlap, and dropdowns should sit where players expect them.

In ApplyToGame, a pool for which IsEdited is false is skipped. The intent is to leave the game's own table alone, but that also covers a pool I wrote into earlier and whose edits the player has since undone. The live table keeps the old weights, so the next level rolls them. My fix is to remember which pools ApplyToGame wrote in a set. When such a pool turns out unedited, I remove it from the set and call RestorePoolFromSnapshot. This limits the restore to pools I actually touched, so untouched pools still keep whatever the game populated. The comment in the reset path that relies on ApplyToGame skipping cleared pools needs rewording to match. The test loads a level first, probably so that an apply has already happened, then ticks and unticks Dusk Berry and asserts that Thicket id 7 is back to 25.

For attach-point copies, the taken-spot check measures the 0.2 distance from spot.position. Vine and ground items stand off the spot itself, so an occupied spot looks free and a copy lands on the original. I will judge the distance at the pose TrySpotPose would give a copy, and skip spots with no pose, since a copy could not go there anyway. The test sets Meadow to two items per roll with every attach point and asserts that the 8 live items in GroundSpawner_Meadow sit at distinct positions.

The dropdown averages corners 0 and 1, which are bottom-left and top-left, so it anchors at the middle of the left edge. Using corners 1 and 2 gives the top centre. The test opens the chance dropdown and compares ListRoot's position with that midpoint, which means it can no longer use Pick. Alongside these, the catalog refresh has to keep the empty label as its first row, truncated JSON needs tests, and a failed Photon destroy that GuardSpawn does not absorb should be rethrown.